The McKM plugin no longer builds against the current host API. Its entity code still uses old accessor names and old change-flag and status enum names that the API has renamed. The project needs to compile and behave as before against the updated API.

In this file, two checks on the parent's document go through ParentCustomBase.DbObject.DocumentID.IsNull. One rejects a wrongly read section type when the 3D solid extension is bound. The other returns true early when there is no document. The entity wrapper now uses DbEntity for this accessor, so the DbObject path probably no longer resolves. I switch both reads to DbEntity. The logic stays the same: the same IsNull test, the same returns, and the command-mode check that follows is untouched.

The same rename runs through the rest of the project. Entity-to-DbObject lookups move to DbEntity. The old ChangesFlags, Changes and Changed enums become McDbObject.ObjChangesType. The no-changes flag becomes 0u. GetECS is reached through DbEntity.Entity. The command-mode and queue-status enums are renamed, and the host-view lookup becomes an RfUtil helper. One mapping needs a look: a former General flag becomes Geom. There is nothing new to test beyond a clean build and the unchanged document-null behaviour here.